When the ad is still loading and the player taps the withdraw button again during the waiting countdown, the wait should start over from the beginning. It should still end with exactly one "load failed, closing" outcome and no reward. It should not run overlapping countdowns that close early or report the failure twice.

The test drives the flow by tapping Panel3/TiXianBtn with nothing loaded. It then expects TanCuanPanel/AdWaitPanel/Label to read "广告加载中，等待10秒" and, five seconds later, "等待5秒". After the remaining wait, the panel closes, "十秒倒计时界面视频加载失败关闭" is logged and hongbao stays 0. What happens on a second tap mid-countdown is untested. The wait logic probably starts a fresh countdown on each request without stopping the previous one. If so, the first timer would still close the panel at its own deadline and log the failure, and the second timer would log it again.

I want a repeated request to cancel the running countdown and restart the full wait. I don't want to ignore the second tap, because the player asked again and should get the whole wait. The test taps again at the halfway point and waits five seconds. The label must then read "等待5秒", which proves the count restarted instead of the old one reaching zero. After five more seconds the panel must be gone, the failure message must appear exactly once (Assert.Single, not Contains), and hongbao must still be 0.